The print test class still holds checks for the Form 201 monthly return (both April and the May/Revised case), the Form 101 dealer application and the CST Form III(B) printout. These checks should no longer be in this class. The class should keep only the print checks that belong to it, starting with the Form 306 refund application. Coverage of those three printouts must not be silently lost: if it is wanted, it should sit where those forms are tested. The point is a print suite that stays focused and easy to maintain.

Right now four tests in this class print a form through the `Lines` helper and then look for one line with `LineWith`. Two of them cover Form201. They check the April tax period, the "Navrang Traders" name, the padded C-101 challan row and the amount in words. The second one uses `Ctl(Of ComboBox)("ComboBox1")` to pick index 1 and expects May with a ":Revised" ending. The other two cover Form101 (the dealer name and PAN lines) and "CST" (the monthly tick, gross turnover and the CST-9 challan row). All four depend on fixed seed data and exact column padding. That ties this class to three screens other than the one it should be about.

I am taking these four tests out and leaving the rest of the class alone. The Form306 test starts right after them and builds its own rows with `MelviZa.AppTable.Fill` on the "refund" table. It does not use the removed tests, so it stays as it is. The function that ends just before them also stays. I will not reword the assertions or move them into shared helpers. The request is to drop them from this class, not to change what they check.

Things still to check: whether `Lines`, `LineWith` and `Ctl` are used by any test that remains. If not, they may become dead helpers, or they may be shared with other test classes. I also need to check whether the Form201, Form101 and CST checks are wanted in their own test files, so coverage is not lost by accident. After this, the class should still build, and the Form306 test should keep passing with its own data and nothing left over from the removed tests.